When I come back to the garage after a previous visit, touching the second target acts on the contact from my last visit, so cycling to a car doesn't properly hide the old showcase car or save my choice. Every visit should behave like the first.

At startup the garage controller finds the sound controller and the current garage car, and clears isNotDisableFunction so Next and Previous stay inactive until a car reaches the first target. It does not touch GarageTarget2Controller_Script1.setTriggerOFF. Because that flag is static, it probably keeps its value across scene loads. If a visit ends with it still set, the next visit starts with the second target already in the last visit's state. The test base class clears this flag at the start of each run, which probably hides the bug there, since only a return visit within one run shows it.

I'll clear the flag in the same startup block as isNotDisableFunction, so the per-visit resets sit together. I'll also drop it from the test base class so tests see what the game really does. The first visit doesn't change, because the flag is already false then. The test should save car index 5, enter the garage, move to car six, leave and come back. Previous then the second target should hide car six and save 5. Next then the second target should hide car five and save 6.